In the recharge scheme controller action that defers a scheme, the result of DeferScheme goes into a variable called `flag`. The name says nothing about what it holds, so the success check is harder to read. Rename it so the action is clearer to follow and maintain. Behaviour must not change.

The action reads `id` and `CancelDate` from the request object and calls `RechargeSchemeManageBiz.Proxy.DeferScheme(id, CancelDate, out msg)`. It stores the boolean in `flag`. If `msg` is non-empty it returns straight away with `result.Msg` set and Status left at 0, even when the call returned true. Only when `msg` is empty and `flag` is true does it set `result.Status = 1` and go on to the logging step. The existing comments describe that ordering. The generic name `flag` makes a reader check what the boolean means before the branch makes sense.

I'm renaming it to `deferred`, which matches the method name and reads naturally in `if (deferred)`. I'm not restructuring the logic, for example by folding the message check into the condition, because the current message-first precedence is documented and should stay exactly as it is. The variable is local, so its declaration and its one use are the only edits. Existing tests of this action, if there are any, should still pass unchanged.